When the car reverses, its reported slide angle is wrong. Backing straight up should read near zero, but today it reads near 180 degrees, or near -180 degrees. Anything that uses the slide angle then treats plain reversing as an extreme slide. While backing, the angle should be measured against the reverse direction, with the same sign convention as before.

Today MyAngle comes from Atan2(sideways, forward), where forward is the velocity's component along the car's heading and sideways is its component along transform.right. When the car backs up, forward is negative, so Atan2 lands in the outer quadrants. A straight reverse then gives about ±180° instead of 0°. The sign also depends on which side of zero sideways happens to fall. Any consumer of MyAngle, probably including drift detection, would see reversing as a huge slide.

I'll take the absolute value of forward before passing it to Atan2. The result then stays within ±90°, and the sign still comes from sideways, so sliding right stays positive in either direction. Pure sideways motion still gives ±90°. The MySpeed > 1 guard that sets the angle to 0 stays as it is. The doc comment needs to mention the reverse case. A test should check that holding reverse in a straight line keeps MyAngle near zero and does not set off the drift HUD.